Checking whether a specific release version can be installed gives the wrong answer. The check judges the requested release by itself, without the other known releases, so its result can disagree with the full release list. It should use the same information as the full list.

Today `CanVersionBeInstalled` loads every release name, projects each into a `ReleaseViewModel`, and picks out `availableRelease`, probably by matching `version`. It then calls `ComputeCanBeInstalled` with the instances and a list holding only that one release. If `ComputeCanBeInstalled` decides installability by comparing a release against the others, for example its position or predecessors, a one-item list gives it nothing to compare with. That is probably why the answer is wrong, and I still need to confirm it in that method. So I want to pass `allReleases` instead.

That alone is not enough, because `allReleases` is a lazy `Select` that builds new view models on every enumeration. The null/`Any` check, the lookup, and the compute call would each see different objects. The flag would then be set on copies, not on `availableRelease`. Calling `ToList()` fixes this by creating the objects once, so `availableRelease` is the same instance that gets updated. A test should ask about one version among several releases and check the result against what the full-list computation gives that version.